When the server refuses to attach a device because it is already attached elsewhere, binding a virtual volume still looks as if it succeeded. The attach error is swallowed, so callers cannot tell that the device never reached the target. Bind should fail visibly in this case.

StorageNode.AttachDevice and DetachDevice catch every exception and return, so a failed attach during volume Bind leaves the caller believing it worked. The connection is still released in finally. I want both to rethrow the error, keeping the finally. DeleteDevice has a related ordering issue: it unregisters the device locally before RemoveDeviceEx. I move the unregister to after a successful server call, so a failed removal leaves the device registered.

The existing test already binds a volume and checks the device type and pool file. I extend it. Through MiveRelX I find the server's "vmware" target, attach the volume's device there directly, and assert that volume.Bind() throws a COMException. That needs System.Runtime.InteropServices. I then detach the device and check that Bind succeeds with a single DTO. The second bind shows that the failed one left nothing half-attached that would block a retry.